In the gradually varied flow form, a circular section whose initial depth is at least 99.9% of the diameter shows the warning and draws nothing. The user can still click over to the results tab, though, and on a second or later click the tab stays open. Every attempt should stay on the input tab after such an error.

The tab-change handler on SSTabgv goes back to index 0 when existeErro is True, after calling Rotina_erros. As I understand it, Rotina_erros sets existeErro itself and may rerun cálculo. In the branches where cálculo ends with Erro 1, 2 or 3, it returns True at once without setting existeErro. The first click is still blocked, but the flag then seems to be left False, so the next click opens the results tab. That is probably how the depth-over-diameter case gets through.

The fix is to set existeErro = True in each of those early-return branches, so the flag stays set on every error path. Blocking in the handler alone would miss other callers that read the flag. I also want to correct the handler's comment, because it should state that the flag is True on each error path and that later clicks therefore stay on tab 0. The test needs to select tab 1 twice, waiting briefly after each, and assert that SelectedIndex is 0 both times. A single attempt would not catch the bug. I am also renaming the test so its name says that results are not opened.